The teaching terminal service has a run of misspelled or unclear local variable names: repaceNotification, storgeInfo, uploadnFolder, studentIdfolder, datatmp, and a local Authorization written in PascalCase as if it were a property. They make the code harder to read and search, and they sit beside neighbouring services that are being tidied the same way. I want these locals spelled correctly and named by what they hold, following the usual camelCase convention for locals. Behaviour must stay exactly the same. This is a readability and consistency cleanup only.

The teaching service works correctly today, but several locals read badly. The replaced-account handler converts the event into repaceNotification and compares its AccountId with _currentStudentId. The upload path keeps the cached storage info in storgeInfo. LoadScanDatas builds uploadnFolder under vCloudTerminal.WorkingFolder with "RemoteExamination" and lists its subdirectories into studentIdfolder. The delete path pulls the removed entry out of _uploadingCaptureDatas into datatmp so it can unhook StatusChanged. The authorization getter declares a local named Authorization, which on the same line as result.Authorization looks like a member access rather than a local.

The fix is only renaming: replaceNotification, storageInfo, uploadFolder, and deletedData, since that variable holds the entry just removed after its status became Deleted. The authorization local becomes authorization. For the directory list I choose subfolders instead of a corrected studentIdFolder. The loop variable is already called subfolder, and the list is a plain directory listing, so the plural reads naturally. I am assuming each subfolder maps to a student, but nothing in this method depends on that, so I leave it out of the name. I am not touching method names, logic or comments here. The Chinese comment above the storage call also misspells storage, but rewriting comments is outside this pass.

These are method-local names, so nothing outside the file can reference them, and only their uses inside each method need updating. I need to check that the new names don't shadow or collide with anything in scope. In the authorization method, renaming to authorization removes the apparent clash with result.Authorization. In the upload method, storageInfo has to be a fresh name within that method. The same sweep covers related files: the remedical service and its test fix GetRemdicalStorageInfo, and the service aligns its authorization locals with the teaching version, a teaching data upload renames ImageFileToken, and other terminal and test code fix spellings such as respones and requried. I should search the wider project for any other old spellings before calling the sweep done.

There is no behaviour to pin down with a new test. The evidence that matters is a clean build and the existing tests still passing. A reviewer should be able to confirm that every change is a one-to-one rename with no altered expression, condition, or ordering. In particular, the Replaced state still requires a non-null notification and a matching student id, and unsubscribing from StatusChanged still happens only when TryRemove succeeds.